In this popup, the busy indicator stays spinning when the internet or permission check fails: the alert appears over it and the indicator never goes away. Separately, the appear logic returns before its UI work on the main thread has actually run. Both should behave correctly so the popup doesn't look hung.

In the appear handling, the code wraps a Device.BeginInvokeOnMainThread call inside Task.Run and awaits the Task.Run. BeginInvokeOnMainThread only queues the work and returns at once, so the await completes before the main-thread block (the `appear == false` branch and whatever follows) has executed. I'll make the Task.Run lambda async and await Device.InvokeOnMainThreadAsync so the await covers the UI work. Any exceptions thrown there then surface in the surrounding try rather than being lost on the dispatcher. I'm not rewriting this to drop Task.Run, to keep the change small.

In the two handlers that call clsGen.checkPermission, the failure path shows an alert and returns. The indicator was probably started earlier and is now never stopped. I'll call birthData.Gen_Classes.clsGen.stopindicator() before each DisplayAlert so the alert isn't shown under a spinner. A test should check that a failed check leaves no indicator running.